Startup has three faults. If no desktop service is registered, Start crashes with a null reference instead of returning so the application can shut down cleanly. A language number passed in the start information replaces the UI culture even when the application does not support it, so a wrong value can break startup or give an unusable UI. When the CustomizeUI registry value is missing, the Language registry value should still decide the UI language, rather than the missing value interfering. Each case should fall back quietly instead of failing.

In Start, the null check on the IDesktop from PublicInterface only guards desktop.Start(). The calls to SetWindowShown, the timing log and Run all sit outside the check, so a missing desktop throws on SetWindowShown. The existing comment even says so. I am moving all three inside the check. With no desktop there is no window to show or run, so Start just returns, and Main probably goes on to shut the plug-ins down; I should confirm that path. Adding a second null check only around SetWindowShown would still leave Run running with no window, which makes no sense.

For the start information, any nonzero start.Language currently becomes the CurrentUICulture with no check. An unknown number can make new CultureInfo throw, or it can select a culture we have no resources for. I am adding a CheckLanguageSupport condition so that only supported languages override the choice InitCulture made, and anything else keeps that choice. Reusing that check keeps the script path and the registry path consistent.

In the registry reader, the Language value defaults to " " when it is missing, and that default fails to parse. CustomizeUI uses the same " " default. The code that follows probably treats a non-null string as present, so a missing CustomizeUI value still takes part in the decision. I am changing its default to null so that a missing CustomizeUI value drops out and the Language value stands. Before relying on that, I need to check how CusLang is handled further down.

Tests should pin down three behaviours. Start with no IDesktop must return without throwing and must not call Run. An unsupported start.Language must leave the culture from InitCulture unchanged. A missing CustomizeUI value must leave the Language result in effect.